The zone panel code-behind, and its sibling panels, carry small readability snags that make them harder to maintain. In the method that adds a zone, the comments talk about the zone's "slot", but the variable holding it has a name that suggests something else. Every button click handler also builds a throwaway local event-args object on its own lines just to pass it straight on, which adds noise to the handlers. The panels should read cleanly and consistently with each other, and nothing should change in how they behave: same events raised, same zone limit, same stored priorities.

The add-zone method reads List1.GetLineCount() minus one into a local called nAbsoluteIndex. If that value is at or above MAX_ZONE_COUNT it returns false. Otherwise it calls List1.AddLine and writes the zone, person, vehicule, other, call-preset, preset number and duration values into m_oPriorities at that position, then calls FillPriorities and EnableControls. The comments above it describe the value as the new zone's slot: the line count minus the background row, read before AddLine. They also say that when all 256 slots are used, nothing is added. The name nAbsoluteIndex does not fit that wording. "Absolute" suggests some other index space, perhaps including the background row, which is exactly what this value is not.

The fix is to rename the local to nSlot throughout the method so that the code uses the comment's words. I am keeping the rest of the method as it is. The comparison stays >= MAX_ZONE_COUNT, the early false return stays before AddLine, and all seven field assignments keep their order. The only thing that changes is the identifier.

The second snag is in the button handlers: BtnPositionning's neighbour, BtnPtz, BtnEdit, BtnDraw, BtnErase, BtnCloseZone, BtnClear and BtnPattern. Each one declares a local EventArgs named p, leaves a blank line, and passes p to the matching On... method. The local is never used again. I will pass new EventArgs() directly in the call. Each handler that changes state still does its state changes and the EnableControls call first, then raises its event.

The code suggests an alternative: switching to EventArgs.Empty. I am deliberately not doing that. It would change the raised instance from a fresh object to a shared one. That is almost certainly harmless, but it is not the pure readability change this task asks for. If a subscriber ever keys on or stores the args reference, it would behave differently. Keeping new EventArgs() makes the change a true no-op at runtime. Moving to EventArgs.Empty can be a separate decision.

The same inline-the-local cleanup has to go into the sibling panels so they stay consistent. ZonePanelMask and the other DialogInterface panels share the positioning, PTZ, edit, draw, erase, close-zone, clear and pattern handlers. Some of them also have accept and cancel, tour test and tour stop, and toggle-arrow handlers. Their locals are named differently (evt, oEventArgs, args, ev, a), so each one needs its own edit. Files that qualify the call with this keep it. Comments about state, such as the tour handlers leaving the running flag to SetTestTourButtonState, or Clear leaving the zone list to the host, must stay untouched. I should also check whether any other panel in the project still has the same pattern, so the cleanup is complete.

Since the behaviour is meant to be identical, any tests should pin down what must not change. Adding a zone when the list already holds the background plus MAX_ZONE_COUNT zones should return false and leave the list and m_oPriorities unchanged. Adding into a free slot should store every priority field at index line-count-minus-one. Each button click should raise its corresponding event exactly once, with a non-null EventArgs, after its mode flags and EnableControls have been applied.